The charset-detection block in QuavonoFdb uses the one-letter locals `a` and `l` for the column names and rows returned by `Consulta`. This makes the code hard to read. The variables should get descriptive names, in line with the Portuguese naming used elsewhere, and behaviour must stay exactly the same.

The block builds two lists and passes them to `Consulta`, which runs the query on RDB$DATABASE with a limit of 1. It then takes the first cell of the first row and trims and upper-cases it into `charset`. Any exception is swallowed, and an unreadable value keeps the WIN1252 connection. The lists are named `a` and `l`. From how they are used, the first probably receives column names and the second the row data. Those names make the guard `l.Count > 0 && l[0][0] != null` harder to read than it should be, and `l` is easy to confuse with `1` next to the limit argument.

I am renaming them to `nomes` and `linhas`, Portuguese like `Consulta`, rather than English names. That keeps the file consistent. This is a pure rename: the query, the limit, the null and count guard, the trim and upper-casing, and the empty catch all stay the same. Both names are locals inside the try, so nothing outside the block needs to change. Existing tests of charset detection should still pass unchanged, with no new behaviour to cover.